The UI test helper cannot drive a field's context menu or check that a popup dialog opens. Tests need to click menu items such as Cut, Paste, Today, Calendar and Calculator. They also need to confirm that a menu item or a double-click opens the calendar or calculator dialog, and then close that dialog.

The Ui helper can already run work on the form's thread. Do runs an action, Get reads a value, WaitFor polls a condition up to 100 times with a 50 ms sleep, and Find looks up a control. None of them reaches a control's ContextMenu. The fields now build their menus in the constructor, so each item can be found by its caption and clicked. A menu item like "Calendar" can open a modal dialog. If PerformClick runs synchronously through Do, it would block until that dialog closes. So Menu posts the click with BeginInvoke and returns at once. It uses Single on the caption, so a missing or duplicated caption fails loudly.

Opens runs the action and waits until an open form of type T appears. It records whether one did, closes it through Do, and waits for it to go away. That way the next step starts clean and a stray modal cannot hang the test. If the dialog never opens, WaitFor gives up after its limit and Opens returns false. Closing with SingleOrDefault and ?. is harmless when nothing is open. The tests should pin down the menu captions, the Today text, the cut and paste results, and that both the menu and a double-click open dlgPECalendar and dlgPopupCalc.